The formula-evaluation entry points on the function nodes, TryGetType and GetSetting3 and the helpers they call, take their per-evaluation state as a loosely typed ProxyBase. That object actually carries the running evaluation state, such as lambda recursion depth and name lookups. The IFS-style conditional function should follow the same contract as the other nodes, such as SWITCH, LAMBDA and name references. Every node should receive one clearly typed evaluation-state object, so the compiler checks that the right state reaches each node. IFS results must not change in either the scalar or the array case.

This conditional function has a TryGetType that calls EvaluateIfs with alternateEval false. Its GetSetting3 calls the same routine with PossibleMatch.FIsParam as a fixed type hint and alternateEval true. EvaluateIfs then goes to EvaluateScalar or EvaluateArray. Each of these hands the fourth argument on unchanged to whatever it evaluates. The function never inspects that argument itself. It only forwards it. Its declared type is ProxyBase, but what reaches it is the evaluation state that other nodes read from. The lambda node checks Data.EndXPos.ControlPoints against FlexCelConfig.MaxLambdaRecursion. The name node calls EndXPos.ShowInTopPane.

I am changing the overridden TryGetType and GetSetting3 to take TEvalState. Because of that, every override in the hierarchy has to change at the same moment, or the build breaks. In this file that means the two overrides and the three private helpers, EvaluateIfs, EvaluateScalar and EvaluateArray, since they pass the value along. I could keep ProxyBase and cast at the places that need the state. That would hide mistakes until run time and leave the same looseness in every node. Retyping the parameter all the way through is mechanical and lets the compiler find every caller.

Nothing about behaviour should move. The parameter names, the argument order, the alternateEval flag and the fixed FIsParam hint in GetSetting3 all stay as they are. GetSetting3 still has no MisfireHandler parameter of its own. Other nodes that override these methods must be updated the same way, including the SWITCH-style function, LAMBDA, the table and structured references, and the area and name nodes. I still need to check whatever else derives from the base class, and any direct callers that build or pass this object.

Tests should pin down that IFS returns the same results as before in scalar form. In array form, an element that no condition matches should still come out as not-available. SWITCH should likewise keep its default and no-match results. Deep lambda recursion should still stop with ErrNum at the configured limit. Named references should still resolve through the same state object.